The test harness cannot yet drive the controller-facing features: the radial menu, button bindings and the options dialog. The program expects to run from its own folder, where its menu sound lives, but the tests start it from elsewhere. Tests also need to read public properties such as a menu item's text, and to place a fake pad device in a chosen folder under a chosen name. The aim is to exercise these controller paths end to end.

Today the harness's static constructor starts Program.Main with DIRECTINPUT_DEVICE_DIR pointing at a fresh Pad's folder. The working directory is left wherever the test runner put it. Opening the radial menu probably loads its sound relative to the current directory, so I set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory before Main runs. Setting it per test would be too late, because Main has already started.

The harness already has Field for private fields and Click for menu items. Menu items expose MenuText as a property, not a field, so I am adding a small generic Prop<T> that reads a property by name through reflection. Pad always builds a random temp folder holding a file called "js0". I am adding an optional dir and name, defaulting to the current behaviour, so a second device can share an existing folder under another name.

A test should pin down that a button with no binding does nothing, and that a bound button switches windows. It should also check that the menu opens at the saved position, shows the expected item texts, selects the item under the stick, and runs that item when the button is released.